The G3 message key computation puts the masked flag into the top byte. That expression must stay an unsigned 32-bit value whatever type the flag property has. Otherwise the code stops compiling, or bit 0xA0's top bit lands in a signed sign bit. The key layout must stay unchanged.

Both key-building paths for G3 messages mask `standard.Flag` with 0xAF and shift it left by 24 into a `uint lsb`. The literal 0xAF is an `int`. While `Flag` is a `uint`, the constant converts and the whole expression stays `uint`. If `Flag` is a narrower type such as `byte` or `ushort`, which the other file changes probably introduce, the operation becomes `int & int`. Shifting by 24 then pushes bit 7 of 0xAF into the `int` sign bit, and the result no longer converts implicitly to `uint`. I give the mask a `u` suffix so the operands promote to `uint` and the shift stays unsigned. That is simpler than casting `Flag` at each site.

This matters for the same reason in both places, so both get the same edit. The unchecked `lsb +=` carry and the id shift stay as they are. A test should build keys for both directions with a flag that has bit 7 set, and check that the top byte equals the flag masked with 0xAF.